The end-of-run and training-arena tests press pad buttons by bare numbers: 18 for interact, 14 for submit, 15 for cancel, 12 for a horizontal move, 0 for melee and 1 for slam. A reader has to know the action table to follow a test, and the tests break quietly if that table is reordered. The tests should name the action they press, such as "Interact", "Submit", "Cancel", "Horizontal", "Melee" or "Slam", so each step reads as the player's intent and stays right when the action order changes. Each test should behave exactly as it does now.

Each test class keeps a small Push helper. It calls pad.SetActionState with an int action, true and an axis value, then steps the engine a frame. In TrainingArenaTests the axis defaults to 1f. The callers pass raw indices. Choose does Push(18), Push(12) a number of times, then Push(14). CancelAtTheStationLeavesItAndThePlayerWalksOn does Push(18) then Push(15). The slam probe uses Push(1), and opening the arena uses Push(0). The only hints about meaning are comments, such as "interact, move right through the choices, submit" above Choose. The calls themselves say nothing.

The trouble is that these numbers are positions in the action list, not meanings. If an action is added or reordered, every test that presses 14 or 18 starts pressing something else. The resulting failure would look like game logic going wrong, not a wrong button. Using names ties each press to the action it means.

I could add named int constants in each test class, but that copies the index table into several files that can drift apart. I'd rather pass the action name straight to the pad and let the pad resolve it the same way the game does. That needs a string overload of SetActionState on the pad. I still need to confirm it exists and matches names exactly as the input map spells them. Each Push helper then takes a string instead of an int, and the call sites pass the names: "Interact" for 18, "Submit" for 14, "Cancel" for 15, "Horizontal" for 12, "Melee" for 0 and "Slam" for 1.

There are edge cases. "Horizontal" is an axis, and the old Push(12) pressed it with axis 1f, which is what moved right through the station choices. The string call has to keep passing the axis value through, or Choose would stop moving. The movement calls pad.SetActionState(7, false, 0f) and (6, false, 0f) still go straight to the pad with ints, outside Push. I'll leave them for now, which means the pad probably has to keep accepting ints as well. A misspelled name is a new way to fail. If the string lookup returns nothing or silently skips the press, a test would hang in its step loops, such as the one that runs up to 1500 steps waiting for DungeonBuildComplete. I'd want the lookup to throw on an unknown name.

The same Push(int) pattern exists in ItemsTests and FloorRoomsTests, in TalkAndAccept, TalkAt, AtStation, the lootbox walk and the chest and jar tests. Those need the same switch so that no int-based Push is left behind. Their comments ("open", "continue: the box closes", "no") sit next to the presses and should stay where they are.

Since the meaning of every press is meant to be unchanged, the existing assertions are the check. The victory screen still shows "Victory" and a second Submit returns to build index 0 with timeScale 1f. Choose still lands on the right station entry. Cancel still leaves UIState.None. The slam still damages the charger. Interact at the portal still brings up BossType.Builder, and Interact at tp1 still rebuilds the arena. If every one of these passes as before, the names map to the same actions the numbers did. A separate small check that an unknown action name fails loudly would guard against typos.